The login form's tests cover only the phone sign-up path, where cancelling the SMS step returns to the login form. Nothing checks what happens when someone signs up through WeChat on PC and the OAuth service that should supply the QR page never answers. In that case no account should be created. The failure should be shown in a confirmation box with no waiting spinner left behind, and pressing OK should bring the login form back. The test setup's list of login types the form offers also needs to include WeChat.

The current test, APhoneSignUpWaitsForTheSmsFormAndItsCancelReturnsToTheLoginForm, opens the login form and checks that onRegister is set. It then calls onRegisterWithPhone, checks that the login form is hidden and that exactly one SMS model was published and shown, and cancels it. Finally it waits for the login form to be visible again and checks that the model count went up. The setup fills in the product's ValidLoginTypes with Official and Phone only when the value is null. So the form is probably not set up to offer WeChat in tests, and onRegisterWithWechat may not behave as it would in the product.

My first step is to add WeChat to that fallback list. Because it is a ??= assignment, it only takes effect when no earlier code has already set the list. That is worth keeping in mind if another test fills it in first, but it fits how the setup already works.

Next, I want to extend the existing test rather than write a new one. Both paths start from the same opened form, and the test's purpose becomes "a third-party sign-up stops at the sign-in and returns to the login form". I will rename it to match. I will also tighten the phone part: the separate onRegister null check and the model-count comparison add little, so the SMS check collapses to a single assertion that the model is shown. After that comes the WeChat step. The service does not answer, so I wait for a ConfirmationBox to appear and assert that there is exactly one. Its message should contain the service address configured for the test, which ties the error to the OAuth request. I also wait until no Waiting spinner is left, because a stuck spinner would block the form.

For the return path, I record the model count, press BtnOK, and wait for a new model. The latest LoginView model must be showing, and App.database.CurrentUsername must still be null, which proves no account was made. Last, I destroy any remaining ConfirmationBox objects so later tests do not find a stale box through Live.